The answer-saving loop in the questionnaire code stores its split pieces in locals named tempArr and tempArr1. The names say nothing about what the pieces hold, so the loop is hard to read and easy to misuse. I want them renamed for their contents, with saving behaviour left exactly as it is.

Each entry in result looks like "title:sub answer". The loop splits the entry on a space into tempArr, then splits tempArr[0] on a colon into tempArr1. It parses tempArr1[0] and tempArr1[1] as the title and sub-title numbers, and passes tempArr[1] through EscapeSql as the answer value. With generic names, a reader has to trace the splits to learn which index is the answer and which are the question numbers. I'll rename them answerParts and questionNos. This fits the rest of the cleanup, which is a rename sweep (ViewVersionFilted becomes ViewVersionFiltered, sql1 becomes deleteSql, pert becomes percent).

This is a pure rename. The split characters, the int.Parse calls, the EscapeSql call, the insert statement and the ExecuteUpdate loop all stay the same. An entry without a space or a colon still throws exactly as it does now, and I am not changing that here. There is no public surface involved, so nothing else needs updating. An existing save test should still produce identical tb_answers rows.